The names in the fractal generator code don't say what they hold. In the OnLoad loop that fills the generators menu, the menu entry is called `gen`, which reads like a generator even though `g` is the generator. Rename these so the code reads clearly, with no change in behaviour.

In OnLoad I loop over `this.generators` with `g` as the IGenerator. For each one I build a ToolStripButton named `gen`. I set its Tag to `g`, hook Click to `generator_Click`, turn AutoSize off, set Width to 100 and align the text middle-left, then add it to `generatorsMenuItem.DropDownItems`. Having `gen` next to `g` suggests two generators, when `gen` is really a menu item. The same cleanup happens elsewhere: the render band variable becomes `band`, and the logistic-map value becomes `population`.

I'll call it `item`. It matches the declared type ToolStripItem, and it stays clear of `g` and of the `generator_Click` handler. The variable is local to the loop body, so the rename touches nothing outside it. Every property setting and the Add call stay exactly as they are. A quick check that the menu still lists each generator and that clicking one still routes through `generator_Click` with the right Tag is enough.